In the host and address parsing of the topology code, two loop variables are called tokenizer2 and tokenizer3, and the domain token is called other. These names say nothing about what the loops walk over, which makes the domain-qualification and loopback-filtering logic harder to read and review. Rename them for clarity without changing behavior.

The code splits networkDomain on commas and appends each piece to the host to build a qualified name such as "db.corp". It then splits ipAdresses on commas and checks each address, so that entries starting with "127." are treated as loopback. The tokenizer variables are numbered tokenizer2 and tokenizer3, and the domain token is called other. A reader has to trace each declaration to learn what is being iterated. I will rename them to domains, addresses and domain so the loops read as what they do. address is already a clear name, so it stays as it is.

This is a pure rename inside local scope. The tokenizing, the "." join, the skipping of empty tokens and the "127." check all stay exactly the same. I need to make sure the new names don't shadow a field or parameter in the method, especially anything already named domain or addresses. Existing tests on hostList contents should pass unchanged, and no new test is needed beyond confirming that the output for inputs like "corp,lan" and a "127." address is the same as before.